A fortnight meadow presence for a livestock that is not on the farm still keeps whatever daily duration and course time it was created with. As a result, the cleanup of unused fortnights keeps entries such as an off-farm fortnight with a duration of 0, which leaves stale fortnights attached to the average livestock. Off-farm fortnights should carry no durations, the same as the screen does when the livestock leaves, so that the cleanup drops them.

The FortnightMeadowPresence constructor currently stores dailyDurationMeadowPresence and courseTime exactly as it receives them, whatever isPresentOnFarm says. AverageLivestockRule.DeleteUnusedFortnightMeadowPresence removes an entry only when its daily duration is missing, and the existing unit test spells out that deletion does not look at IsPresentOnFarm. So an entry with order 20, not present, and a duration of 0 survives, and the test expects 3 entries. That clashes with the screen, which clears both values when the livestock leaves the farm. I could change the rule to also test IsPresentOnFarm. The cleaner fix is to make the model enforce the invariant itself: when isPresentOnFarm is false, the constructor sets DailyDurationMeadowPresence and CourseTime to null. Then every consumer sees the same state, and the rule stays keyed on a missing duration.

Any caller that builds an off-farm entry and expects its durations back probably needs a look, because it will now get null. The class summary should document the off-farm behaviour. In the test, the comments about order 20 need to be rewritten, and the test should pin down that the off-farm entry is removed while orders 1 and 3, which are present with 24, remain. That means the expected count changes from 3 to 2.